The main window code is hard to follow. Path building, directory handling, reading the folder's last write time, forcing garbage collection, setting and clearing the wait cursor, and reading selection-change items all go through helpers with opaque names such as `PathCombiner`, `Singleton100`, `InstanceHolder1058` and `Holder0103`. Because of this, nobody can tell what the template copy, database selection or menu marking steps actually do. These calls should say plainly what they do, so the code can be reviewed and maintained. The template copy should create a missing subfolder only when that folder does not already exist on disk. Everything else should behave as it does today.

The template copy step combines `_templateDir` with the template's `FilePath` and `FileName` through `PathCombiner.Invoke`. It then calls `ListHolder.Invoke(folderPath)` when `!EmptyStringCheck.Invoke(folderPath)` holds. Going by the helper's name, that guard tests whether the path string is empty, not whether the folder exists. A path combined onto a non-empty `_templateDir` is probably never empty, so the guard likely passes every time. The comment above it describes a different intent: create the subfolder only when it is needed. I want the check to be `System.IO.Directory.Exists`, with `Directory.CreateDirectory` as the action. When `FilePath` is empty, `folderPath` collapses to `_templateDir`. That folder should already exist, so nothing is created and the file goes straight into the data folder, as the comment says.

The rest of this file has the same problem. One-line wrappers stand in for framework calls and for small accessors. `Singleton100` reads the last write time of the data folder. `InstanceHolder1058`, `InstanceHolder0909`, `InstanceHolder1058` run in sequence in the cleanup block. That pattern of collect, wait for pending finalizers, collect again fits the repeated helper. The `LastGarbageCollection` timestamp is still recorded before the cleanup, so a failing collection does not retry on every call. Where a wrapper is just a framework call, I call the framework directly. Where it hides a project-level step, I give it a name that reads as its purpose. That covers opening the database from a connection string, reading the server or local database context, reading a dialog result, checking the error log level, and marking a menu path. I prefer this to adding comments beside the opaque names, because comments drift and names do not.

The database choice depends on `CurrentTemplateConfig.UsedDatabase`. It appears twice: in the template copy with a connection test, and again after the choose-database dialog. Both places should read the same way. The server context is used on one branch and the plain database context on the other, and the connection string comes from whichever context applies. The dialog branch still continues only when the nullable result has a value and that value is true. A cancelled dialog still stops there.

In `ActivePageSelectionChanged`, the added and removed item lists, their counts and the item lookup need readable names. A page with content marks its own menu path and returns. Otherwise the main menu falls back through `MenuPath.UnMark`. In the open-document handler, the wait cursor is set at the start. The catch logs only when error logging is enabled, and it clears the cursor override. The order of these steps stays as it is.

The same opaque helpers appear in other files, for example the startup and settings flow, the report export and menu building, and the settings window's database setup. Those call sites need the matching names, or the build breaks where an old helper gets retired. Before I drop any old helper, I still need to check whether it is referenced elsewhere. I also need to check whether `PathCombiner` did anything beyond `Path.Combine`. A rooted `FilePath` would drop `_templateDir` under `Path.Combine`, and I want that outcome to match what happens today.

A test should cover three template copy cases. With a nested `FilePath` whose folder is missing, the folder gets created and the file is written inside it. With an empty `FilePath`, the file lands directly in `_templateDir` and no extra folder is created. With a folder that already exists, the copy still succeeds. The garbage-collection throttle should still update `LastGarbageCollection` before collecting. A cancelled database dialog should open no database.